Carousel handling on camera panes has several faults. After a carousel is deleted and its entries are cleared on the server, the pane's carousel info still holds the old entries, and adding an entry to a carousel that has none can fail. Deleting an entry can leave the current carousel index pointing past the end of the list. Painting a pane fetches and draws a snapshot for every entry instead of only the current one. The stream-classification map can also be used before anything has created it. Carousels should stay consistent through adds and deletes, and painting should show only the current entry.

Adding an entry copies `_carousel.SourceToViewCarousels` with `ToList()` and reads its `Length` for the new entry's selection index. Both throw if that array is null, which can happen for a carousel that has no entries yet. I treat a null array as empty and take the index from `srcList.Count` before the new entry is appended. That gives the same value as `Length` when the array exists, and it also works when the array is null. For the same reason, once the delete-carousel path has removed every source on the server, I set `SourceToViewCarousels` to null. The in-memory info then no longer lists entries the server has already dropped. `_streamClassifications` starts as null, so any lookup made before it is filled would throw. Creating an empty dictionary up front is simpler than adding null checks at every use. I still need to check that nothing relies on it being null.

When `DeleteCarouselEntry` removes an entry from `_carouselList`, `_carouselIndex` keeps its old value, so it can point past the end of the shorter list. I plan to run it back through the `CarouselIndex` setter. That setter probably already holds the range logic, and reusing it is better than writing a second clamp here. I need to confirm how the setter handles an index that is out of range or a list that is now empty.

`PaintContent` currently loops over the whole `Carousel`, calling `GetSnapshot` for each entry, and the last one drawn wins. I want only the entry at `_carouselIndex`, so I will take `Skip(_carouselIndex).Take(1)`. An empty carousel, or an index past the end, yields nothing. In that case `painted` stays false and the existing fallback path runs.

Tests should cover these cases. Setting the index to 2 and then deleting an entry should leave `CarouselIndex` inside the shortened list. A paint should request the snapshot of the current entry only.